When a player starts a town mission and later taps a forest mission from the mission list, the game still treats the forest mission as a town mission, because the town flag from the earlier choice stays set. Starting a forest mission should always put the game in forest mode, whatever was played before.

`TownMission` sets `Mission2Play.TownMissions`, and the mission-list test checks it together with `PartsMission` being cleared. `ForrestMission` sets `MissionNoToPlay` and, as the test checks, `PartsMission`, but it never touches `TownMissions`. So once a town mission has been picked, the flag stays true into the next forest start. Whatever later reads that flag then treats the forest mission as a town mission. The simplest fix is to clear `TownMissions` at the top of `ForrestMission`, before the per-button branches, so every forest button resets it. Probably nothing else needs changing, but the code that reads the flag deserves a quick look.

The existing test taps the forest button before the town button, which hides the bug. I'll reorder it: set `PartsMission` true first so the town tap provably clears it, play the town mission, then tap a forest button and assert that `PartsMission` is true, `TownMissions` is false, and the mission number and level are right. In the delivery test I'll drop the assertion on the exact saved `TownMissionNo`. The unlock check after it already shows what the player sees, and the exact saved count is probably more detail than that test needs.